When importing a model fails, the screen that explains why (the load-failure reason) sits on its own, separate from the generic "could not be imported" screen, and there is no way to dismiss it. The two should appear together, and users need a close button to get back to the viewer.

Right now the builder makes LoadModelFailedScreen a direct child of root, a sibling of ImportFailedScreen. So a failed import can show the reason text without the general import-failed message around it. Nothing in the UI can close it either, which is why the test loop has to force it off with SetActive(false) before each case. My plan is to parent LoadModelFailedScreen under ImportFailedScreen and give ImportFailedScreen a CloseButton that calls ui.ImportFailedScreen(false). Nesting it means hiding the parent hides the reason too, so one close action is enough and the two panels can't get out of sync.

For the test, each failure case should assert that both screens are shown and the reason text matches. Then it should click CloseButton and assert that neither screen is still shown. That drops the manual reset, so every later case starts from a state the close button reached, not one forced by the test. The loading panel, import button and model-count checks stay as they are.